The tree node class used by our function, script and account trees exposes the same data under many names. Children is also reachable as Nodes, childNodes and ChildEntries; Image is also Icon; Checkable is also CanCheck and ShowCheckBox; Text is also LocalizedTextRepresentation. A few aliases have unclear short names such as fqr, fqm, aqfj and fra. This makes the class hard to read, and callers mix names for the same thing. I want each member to be reachable under one name, with every caller using that name and behaviour left unchanged.

Every alias on FunctionNode is a plain forwarder. Nodes, childNodes, ChildEntries and fqm return Children. IsParentNode returns HasChildren. CanCheck and ShowCheckBox read and write Checkable. Icon forwards to Image, and SelectedIcon and ImageSelected forward to SelectedImage. LocalizedTextRepresentation returns Text, and TreeView_Rectangle returns Bounds. fqr maps to Tag, aqfj to IsChecked, and fra to Level. None of them adds logic. The only cost they carry is that a reader has to check each one to learn it is the same member. The comment above the short ones says only that they are the node's members under the hashed names some trees call them by. It does not explain the names, and I will not try to.

I could mark the aliases obsolete and leave them in place, but the compiler warnings would linger and callers would keep drifting between names. Because they are pure forwarders, deleting them and pointing each caller at the canonical member is a mechanical change with no behavioural risk. In the dictionary panel, TreeView_Rectangle becomes NodeBounds, LocalizedTextRepresentation becomes Text, IsParentNode becomes HasChildren and Nodes becomes Children. In the account lookup, CanCheck becomes Checkable, and Icon and SelectedIcon become Image and SelectedImage. I am leaving NodeBounds, the property that forwards to Object and the one that forwards to IsChecked alone for now, because callers such as the drag code still rely on them.

Bulk renaming needs care. Icon is also a Form property, so a line like the scripts lookup panel's "Icon = ..." refers to the form's icon and must not be touched. Matching by name alone would break it. The short names fqr, fqm, aqfj and fra may be referenced somewhere other than typed code, for example through reflection, data-binding member strings or serialized settings. The compiler will not catch those, so I still need to search the project for them as string literals. The same goes for "Icon", "Nodes" and the other longer names.

A clean build across every project that references FunctionNode is the first check. Beyond that, tests should pin the behaviour that the rewritten callers depend on. Dragging a node should drop its Text with a trailing parenthesised parameter list and the whitespace before it stripped. Selecting a node with children should fill the child tree with copies carrying the same Text and Tag. Toggling the footer in the account lookup should set Checkable on every flattened node. The select-all box should set IsChecked on all nodes.